Several UI labels do not show properly localized text. The friend search gives no clear "nobody found" message when a name matches no one. Cards in the lobby arena grade view can show blank names. The wait room skill list does not reliably show each skill's translated name. These labels should show the right localized strings, and integration tests should catch any regression.

The social test opens the friend UI and goes straight to searching for a real user (bob). It never checks what happens when a name matches nobody. The arena grade check only counts grade items against the CSV's hashList. Nothing checks the text on the card items inside that grid. So a label that is never filled in, or filled with a raw key instead of the translated string, passes unnoticed. The cause is probably that these labels set their text directly, or not at all, instead of going through a localize component. I plan to give the views a localize reference that the tests can read: uiLocalizeNobody on SAUIFriendSearch and uiLocalizeName on the card and skill items. That is better than checking some label found by its name in the scene.

For the tests, I search for "Nobody" and wait until the nobody label is active and its UILabel text equals Localization.Get("TEXT_FRIEND_SEARCH_NOBODY"). For arena grade I require at least one SAUICardItem and a non-empty name on each. The match test checks the wait room skill list the same way: three skills, each name equal to Localization.Get of its csv name. That pins the actual translated text, not just that something is present.